Automatic schedule exit movements come out wrong. When the employee's last movement falls inside the schedule's exit-hour window, the branch that runs depends on the "entry and exit hour fixed" parameter the wrong way round. Separately, the generated ScheduleOUT movement, and its log text, always use the schedule's nominal exit hour instead of the computed movement date. Attendance records should reflect the configured behaviour and the actual date.

Near line 1190, when lastMovDate lies between StartExitHourDate and StopExitHourDate, the code enters the inner branch (the one that updates when `update` is set) only if ScheduleEntryAndExitHourFixed is true. That reads backwards. When hours are fixed, the real movement time shouldn't be adopted. Adjusting or updating from the actual last movement is the non-fixed behaviour. So I'm negating the condition rather than swapping the two branch bodies, which keeps the edit small and the bodies untouched.

Near line 2016, the scheduleOUT path passes schedule.SchedulesDto.ExitHourDate to AddMovement and into the description string. A local movementDate is in scope there and is presumably already worked out, perhaps from the fixed flag, so the inserted movement ignores it. I'll use movementDate for both the timestamp and the message so they stay consistent. I should check how movementDate is computed in that scope so it is always set before this call.

Tests should pin two cases: with the flag false, a last movement inside the exit window takes the update path; with the flag true, it doesn't. They should also assert that the ScheduleOUT movement's date and description equal movementDate.